The test suite for the UI visualizers has grown long and repetitive. Every line reaches through a scene field, and the same health change, damage-number lookup and frame stepping is written out again in each test. Several tests also cover overlapping behaviour: the player bar, the boss bar, the damage-number pool and digit split. The scene it builds has been slimmed down, so the tests must follow that shape. I want a shorter, easier-to-read suite that still pins the same behaviour: the bars, the health number, the debug log, the boss bar, the damage numbers and their pool, the combat text, experience and protection.

Right now JobTests holds a private Scene instance and reaches through it for everything: scene.player, scene.playerBar, scene.bossHealthBar and so on. It keeps its own static Frames loop that calls Engine.Frame(0.25f). It also has a NumberEffect helper that fetches the damage number's VisualEffect and then quietly advances two frames. That hidden frame step makes the colour and digit tests hard to follow, because the effect has already been returned to the pool by the time the assertions read it. The Scene type is being reshaped too. bossHealthBar goes away, since the boss bar, its text and its animation now share one GameObject. Frame stepping becomes a static Scene.Frames that the example program also calls. So the tests have to change anyway, and I can tidy them as I go.

I'll make JobTests derive from Scene instead of owning one. xUnit builds a fresh test-class instance per test, so each test still gets its own scene, and Dispose still calls Engine.Clear to tear it down. That removes every "scene." prefix and lets the inherited Frames replace the local loop. A static using of MessageBus lets me write OnDamage, OnHeal, OnEvade and the rest directly. The Pawn.Visualization using will only serve one GetComponent call once the FloatingText lookups go, so I'll drop it and qualify ImageFillResourceVisualizer at that one place.

I'll add three small helpers. Hit changes the player's Health. BarShown reads whether the player bar is active. Number raises OnDamage and returns the VisualEffect under damageNumbers. Number deliberately does not step frames. Tests that need the effect to go back to the pool call Frames(2) themselves, so the timing is visible where it matters.

Then I'll merge the overlapping tests. The player-bar damage check and the hide-below-zero loop become one test. The boss-arrival test and the no-animation-while-charging test become one test. After arrival, a 1-point hit shows "499" with no animation. After five frames the fill is 1. A further 124 brings the total to 125, so the fill is 0.75, the text is "375", and the animation plays. Destroying the bar's GameObject and raising BossArrival again must leave it inactive. The pool test and the digit-split test merge in the same way. After Frames(2) the effect is inactive, and the next Number call must return the same instance, which shows the digits 7, -1 and offset 0. After two more frames, 12345 keeps only 5, 4, 3 with offset 2.

The digit assertion for 123 also pins the effect's position. I'll check its z rounded to three places against -4.975, in place of the squared-distance check. The debug-log test no longer needs a frame before the boss hit. It only has to show that the boss's change writes nothing and leaves the player's fill at 1, and that the player's hit logs "Player took -30 damage.". In the colour test, each loop pass steps two frames so the number returns to the pool before the next one. The heal colour is read straight from damageNumbers, because calling Number there would raise a damage event instead of a heal.

The remaining tests keep their content and just lose the prefix: combat text fading, experience fill and animation, the protection bar showing once a value comes, and a max health of zero leaving fill and number as they were. I should confirm that Scene.Frames still steps by 0.25 per frame, probably so, because the fade, scale and height expectations after three frames depend on it. I should also confirm that Scene's constructor still sets every field before Awake, as the tests assume.